The UI test for the approval screen seeds a 找庄家 channel request whose POD is the same tag string as the first cargo group. The test then finds the request row by that POD and ticks and disables the group by the same string. Because one value plays two roles, a lookup could hit the wrong thing and the test would not clearly show that the request list shows the poster's operator name. The request needs its own distinct POD so each check targets exactly one record.

Right now the test builds a CQuoteChannelData row by writing directly into request.Tables[0].Rows[0] and sets its POD to groups[0], which is "DV" plus the random tag. Later the screen code calls rowOf(requests, "POD", groups[0]) on UGChannelList to read OperatorName, and separately uses groups[0] as the CGroupID to tick in UGGroupList. The two grids are different, so nothing collides mechanically. Still, reusing a group ID as a port code reads as if the request and the group were linked, and a reader cannot tell which assertion depends on which fixture.

I'll add a separate requestPod, "RQ" plus the same tag, next to groups and logins. It stays unique per run, and the prefix makes its role obvious. The request row gets that POD, and the UGChannelList lookup uses requestPod. groups[0] stays reserved for the group disable step. While I'm in that block I'll build the row with NewRow, fill its fields, and only then add it to the table. That is clearer than adding an empty row and indexing Rows[0]. It also avoids relying on the new row landing at index 0 if the typed dataset ever holds anything. I'll add a short comment saying this is the 找庄家 request of the second 56Price login, PRC0001, 李明, so the expected poster name has a visible source.

The test should still pin two things: the request row is found by its own POD and shows the right OperatorName, and disabling groups[0] leaves groups[1] counted. Any cleanup keyed on groups or logins probably needs a look to see whether the request record is also removed. The teardown code decides that.